Two things go wrong across repeated play. First, when a blinky frenzy message ends, only the fade of its latest step stops, and earlier steps keep fading in a loop. Second, with ads already removed, every game over pushes the leaderboard and more-games buttons another 175 further apart, so the layout drifts more each time. Each ending frenzy should stop every fade it started, and every game over should show the buttons in the same place as the first one.

In FrenzyHolder, each blinky step starts a looping DOColor fade and stores it in blinkyTweener, which replaces the one before. So disabling the sequence can only kill the latest tween, and the fades on earlier step images keep running. Gameover has a similar accumulation. In the RemoveAds branch it shifts leaderboard, moreGames and their text objects by 175 relative to where they currently are, on every showing. There is also an odd detail: leaderboardText's z is taken from leaderboard.

For the frenzy, I plan to kill the Image tweens on each child in the disable loop when the type is BLINKY. Tracking a list of tweeners would also work, but killing by target is simpler and covers every step. The GameManager reset should cancel pending frenzy invokes and call the disable, so that no flash fires after the game ends. For Gameover, I apply the shift only while removeAds is still active. That button is hidden right after, so later showings keep the shifted layout and don't depend on anything resetting the positions. I'll also take leaderboardText's z from itself.

The tests need to pin down both behaviours. For the frenzy, build a holder with two FRENZY images under x_blinky_0 and activate twice, so both steps are tweening. After disabling, neither step should still be tweening. For the game over, play two rounds with ads removed and lose each time. The leaderboard's x should stay at -475 after the first loss and after the second.